Constraint names in the generated T-SQL scripts should follow the short prefix convention: ix_ for unique, df_ for default, ck_ for check, fk_ for foreign key and xk_ for external reference. The SQL Server generator must produce these names and must build against the constraint kinds shared with the Postgres and MySQL generators. The kinds are being renamed to those prefixes in the shared code, so the T-SQL generator needs to follow. Every path must agree on the same names: create, drop, table rename, column rename and the existence checks.

Right now the T-SQL generator handles a column's constraints through one enum, EConstraint, with the members ConUnique, ConDefault, ConCheck, ConFK and ConExternalRef. The same five if-blocks appear when columns are created, dropped, renamed, and when a whole table is renamed. AddConstraint, DropConstraint and RenameConstraint then switch on the kind. What matters most is how the name is built: each of these methods passes type.ToString() to DbNaming.ConstraintName along with the prefix, table and column. The enum member's identifier therefore feeds straight into the constraint name the database sees. That is probably why names come out carrying a "ConUnique"-style token and not a short, conventional prefix.

The shared constraint enum is now being renamed so that its members are the prefixes themselves: ix_, df_, ck_, fk_, xk_. The Postgres generator switches from its own spellings (ColumnDefault, Unique, ForeignKey, Check, ExternalRef) to these members. Once the old members are gone, this file no longer compiles. So the work here is to move every reference to the new members. That covers the five blocks in each create, drop and rename path, the kind tests inside AddConstraint, DropConstraint and RenameConstraint, the re-add of the check constraint after a column rename, and MapType.

There is another way, and the code points at it: keep descriptive enum names and add a kind-to-prefix switch before calling ConstraintName. I'm not taking it because the other generators already adopt the prefix-named members, and ToString() stays the only input the naming layer gets. Adding a mapping here alone would make SQL Server the odd one out and leave two sources of truth for the prefix.

The behaviour that has to stay the same is MapType, which feeds the sys object-type checks. ck_ maps to "C", df_ to "D", fk_ to "F", ix_ to "UQ", and xk_ also to "F". The external-reference branches in both add and drop still check existence with MapType(fk_), because an external reference is a foreign key in the database. The check-constraint handling also stays as it is. On a table rename it is dropped and added again under the new name. On a column rename it is dropped before the rename and added again on CloneColumn with the new name. The default still runs inside ExecuteScope with the @@error notice, so a failure prints a message and the script carries on.

One thing still needs a look. Databases generated earlier may hold constraints under the old names. Drop and rename compute the old name from the current kind, so the existence guards may miss constraints created under the old scheme. Whether ConstraintName really uses the string as a literal prefix, or maps it somehow, also needs checking in the naming code. The MySQL generator and anything else that references EConstraint also needs checking for leftover old member names.

A test should pin down four things. First, for a column that is unique, has a default, a check, an FK and an external reference, the emitted constraint names come from ix_, df_, ck_, fk_ and xk_ as the naming layer builds them. Second, MapType returns C, D, F, UQ and F for those kinds. Third, external-reference existence checks use the foreign-key type. Fourth, on a column rename, the check constraint is dropped under the old column name and added under the new one, while the other kinds go through the rename path.